Several text panels on the mission screen misbehave. Skipping the reveal with textcall leaves a partial or garbled description because the reveal keeps typing afterwards. The short description, the level-number panel and the briefing appear all at once or never animate, instead of typing out like the main description. Other scripts cannot reach the heading animator through AnimatedText1.ani, so calling it fails. Each panel should type its own text, and a skip should leave the full description on screen.

Today, textcall only assigns MissionStateMent[stringIndex] to TextArea. The "typewriterEffect" coroutine keeps running, so its next step writes its partial buffer back over the full text. AnimatedText2.OnEnable assigns the description for level_num in one go, and a comment says its typewriter coroutine is never started. AnimatedText3 points text_desp at the briefing Text and also never starts typewriter_Effect. AnimatedText1 has a static ani, but OnEnable never sets it, so a call such as ani.typewriter_of_heading hits a null reference.

The fixes are small. textcall stops "typewriterEffect" by name before it writes the text. AnimatedText2 keeps writing the full description first, because its typewriter reads its source from the Text, and then starts typewriter_Effect_short_desp. AnimatedText3 starts typewriter_Effect after rebinding text_desp. AnimatedText1 sets ani = this in OnEnable. I am keeping the read-from-the-Text design rather than feeding each typewriter from MissionStateMent. The briefing has its own content that differs from the mission statement, and reading from the array would wrongly overwrite it.

The tests pin the following. A textcall during the reveal leaves exactly MissionStateMent[3]. Calling ani before Play reaches the short panel, which shows "第 5 关: 清理区域.". Before Play, the level-number panel holds only "第", the first character the reveal has typed. After Play it holds the whole line: level 7 when level_num is 7, and description 0, with its color tags intact, when level_num is unset. The briefing starts at "•" and ends as its own two-bullet text, which is not MissionStateMent[41]. That last check guards against the briefing picking up the main description.